The tooltip builder still checks its arguments through the older Require.ThatArgumentIsNotNull helper, while other client code (for example the grid display-settings helper, which used Guard.ArgumentIsNotNull) is being moved onto one shared null-argument check from the common UI layer. We want the tooltip builder to use that same shared check, so argument validation in the client is consistent and the older helpers can eventually go away. Behaviour for callers should not change.

Right now each method of the tooltip builder (WithCaption, WithContent, WithItem and WithFooter) rejects null through Require.ThatArgumentIsNotNull before touching fToolTip.Items. Nothing is broken; the problem is that the client ends up with several competing guard helpers. The grid helper's ApplyDefaultDisplaySettings is switching from Guard.ArgumentIsNotNull to Argument.CheckNotNull, which lives in Fentavex.TypicalManager.Common.UI, so the tooltip builder should move to the same thing. That means adding the Common.UI using directive and replacing the four calls. I keep the Fentavex.TypicalManager.Utils import because I'd need to check whether anything else in the file still relies on it, and leaving it costs nothing.

I only switch the helper. I don't adjust the separator logic or the surrounding comments. WithItem passes nameof(ToolTipItem) rather than nameof(item), so the reported parameter name is the type name. That is a bit odd, but I keep the argument as it is. Changing it would alter the message callers see, and that is a separate decision. I'm assuming Argument.CheckNotNull throws the same kind of exception that Require did, probably an ArgumentNullException. That needs a look before I rely on it, because existing tests may assert on the exception type or the parameter name. A test should call each of the four methods with null and pin the exception type and parameter name. It should also check that a valid call still adds the title, content, item or footer.